When a workbook's tree is expanded in the task pane, some items sometimes never get their properties read and stay blank. This happens when nodes are expanded quickly, while an earlier read is just finishing. Separately, expanding the root or a folder node reads worksheets and folder data from whichever workbook is active at that moment. With several workbooks open, the pane can therefore show data from the wrong one. Every queued item should be read, and the pane should always work on the workbook it was created for.

Today the pane gathers items for the root or a folder node and appends them to `_itemsToRead`. It starts `_worker` only if `IsBusy` is false. `ReadFilesProperties` loops while the list has entries, takes index 0, removes it, and reports it through `ReportProgress`. The root and folder branches iterate `Globals.ThisAddIn.Application.ActiveWorkbook.Worksheets`, and the folder branch gets its data from `SCMData.GetSCMDATA()` with no workbook. The constructor already stores `thisWorkbook`, yet these paths ignore it, so switching workbooks between opening the pane and expanding a node sends them to another workbook.

The lost items come from a window in the worker. It sees `Count == 0` and leaves its loop, but `IsBusy` stays true until the completion is processed. If the UI thread appends items in that gap, it skips `RunWorkerAsync`, and nothing ever reads those entries. On top of that, the list is appended on the UI thread and shrunk on the background thread with no synchronisation, and `List<T>` is not safe for that.

I don't want to spin or retry on `IsBusy`, or create a fresh worker per expansion. Instead I'll hook `RunWorkerCompleted`, which probably runs back on the UI thread, where `IsBusy` is already false. If the list is non-empty there, I restart the worker. That covers exactly the gap above. I'll wrap both `AddRange` calls and the take-and-remove pair in `lock (_itemsToRead)`. The worker is the only consumer, so the unlocked `Count` check in its loop condition cannot be followed by an empty list. Also, the completion handler reads `Count` on the same thread that adds, which is probably fine. I'll replace both `ActiveWorkbook` uses with `thisWorkbook` and pass `thisWorkbook` to `SCMData.GetSCMDATA`. That needs a workbook-taking overload in the SCMData code, which I'll add or check. Other callers of the parameterless form still need a look to see whether they suffer the same active-workbook problem.

A test should expand nodes repeatedly while a read is completing and assert that every queued item reaches the progress handler exactly once, with nothing left in the list once the worker stops. A second test should open two workbooks, activate the other one, then expand the root and a folder in the first pane. It should confirm that the sheets and folder data come from the pane's own workbook.